When a SQL statement fails, the data-access layer logs the error and then carries on. The caller never learns that the insert, update, scalar query or stored procedure did not run. Failures should still be written to the site log and still roll back their transaction. They should also reach the caller as a `SqlException`. This should hold for `ExecuteSqlWithTransaction`, `ExecuteSql`, `ExecuteScalar` and `ExecutePorcedure`, so pages stop acting on work that never happened. Separately, the timetable tests should pin `getZhanName` for a freshly added station: it returns an empty string and empty province name and id.

The current test `FailingStatementIsLoggedAndItsTransactionRolledBack` calls `ExecuteSqlWithTransaction` and `ExecuteSql` with statements against a missing table. It then only inspects what was appended to `Site.LogFile`. That passes only because neither call throws, so the data layer swallows the error after logging it. I want the failure logged and then rethrown, with the transaction still rolled back first. So the test becomes `FailingStatementIsLoggedRaisedAndItsTransactionRolledBack` and wraps each call in `Assert.Throws<SqlException>`. I am extending it to `ExecuteScalar` and `ExecutePorcedure`, since those paths probably share the same catch-and-continue habit. The existing log-text assertions stay so that logging is not lost. The rollback check on the `T_Links` insert needs the same guarantee once the exception escapes.

Rethrowing changes behaviour for every caller. Places that already wrap these calls in their own try/catch, such as the member update and registration code, keep working. Callers that relied on silent failure still need a look, because they will now surface errors. I am asserting the concrete `SqlException` rather than any exception. That way the original database error is passed on and not replaced by a generic one.

While in the timetable test I am also pinning `getZhanName` for the station created by the test. It should return `""` and set both out parameters, `provname` and `provid`, to empty strings. The test needs `System.Data.SqlClient` for both `SqlException` and the empty `SqlParameter` array passed to `ExecutePorcedure`.